When starting the feature loader fails because a file is missing, the service logs the failure and rethrows, but it skips the cleanup that every other startup failure gets. Every failure should release the feature loader's app domain, and missing-file failures should still be logged.

Today the startup code calls _featureLoaderAppDomainHelper.Validate() and Start() inside a try. A FileNotFoundException has its own catch: it logs ErrorResources.UableToStartServiceUrlOrFile with the message and stack trace, then rethrows at once. Every other exception falls to the general catch, which attempts an unload and swallows any unload errors so that the original exception is the one rethrown. Because the missing-file catch comes first, that path never reaches the unload. Probably the most likely startup failure is the one that leaves the app domain loaded.

I could copy the unload block into the FileNotFoundException catch, but two copies of the cleanup would drift apart. Instead I use one catch for Exception, log first when ex is a FileNotFoundException, and then fall through to the shared unload and rethrow. Other exceptions are not logged here, as before. A test should make Validate or Start throw FileNotFoundException and check three things: the message is logged, the unload is attempted, and the same exception reaches the caller even if the unload itself throws.